The web code that handles absences refers to event-type classification, absence-option and absence-cause ids it has no names for in GlobalEnums. It needs named values for these ids so absence events, whole-period absences and the two absence causes with their own rules are recognised by name, and shared ids always match the common constants.

GlobalEnums currently holds a few enums and SystemColors but has no names for the absence event classifications, the whole-period absence option or absence causes 2 and 9. Across the codebase, older classification enums such as eEventType.Dejour, eventTypeClassification.entlediganparangr and EventClassification.Deleted are being replaced with Ixnerix.Common.Constants.EventTypeClassification. The absence-handling callers probably still expect names like eEventType.ABSENCE, AbsenceType.Long and AbsenceCause.* to resolve from GlobalEnums, so I want those names defined there.

Where a shared constant already exists, such as ABSENCE_EVENT or AbsenceSelectedOption.WHOLE_PERIOD, I point the member at it rather than copying the number, so the two cannot drift apart. ICA_ABSENCE (17), OtherAbsencePaid (2) and MedicalLeaveWeekend (9) have no shared constant, so they stay literal. Enum initialisers need compile-time constants, so I still need to check that those Constants members are const ints and not static readonly. The member names must match the callers exactly, and a test should check that each value casts to the expected tblEventTypeClassification or tblAbsence id.